The amortization screens and the insurer-liquidation listings cannot show which receipt, policy and policyholder each row belongs to. For an amortization, the header should show the policyholder's tax id, the total amortized and the residual left. Each monthly detail row should show its receipt and the policyholder. Liquidations to the insurer should carry the policy of the receipt. Some foreign-key columns have also been brought in line with the names the program uses, and the existing view tests must keep compiling and passing against the regenerated model.

The view tests already cover agent liquidations and the agent policy view. Two of them now reach into the model in ways that no longer match. The regularization test sets `reg.idLiquidacionAgente` from `liquidacionesagenterecibos.idLiquidacionAgente`. That column in `liquidacionesagenterecibos` is now expected to be `idliquidacionesagente`, the name the program uses, and the schema test next door asserts exactly that. The generated property is therefore `idLiquidacionesAgente`, and the lookup has to use it. The regularization's own `idLiquidacionAgente` property keeps its name, so the assignment's target stays the same.

The second fix is smaller. `vf_polagrextendidas.totalComisiones` probably comes back nullable now that the view was regenerated. The precision overload of `Assert.Equal` wants a plain `Double`, so I take `.Value`. The expected 28.0 and the precision of 6 stay as they are. I avoid coalescing to zero, because that would hide a null in a view that should always have a total here.

The missing feature is the real need. Amortizations hang off a receipt, but the screens only see the amortization rows, so a user cannot tell whose receipt is being amortized. I want the amortization header view to bring the policyholder's tax id, the sum of `ValorAmortizado` over its details, and the current residual. I want the detail view, which the screen queries with a date range, to carry `idRecibo` and `CIFTomador` on every month. For the insurer side, `vf_liquidacionesrecibosextendidas` should expose `idPoliza`. I could instead join in the client each time the screens load, but the code already routes reads through the `vf_` views and the `Obtiene_…` accessors, so extending the views keeps the screens simple and the tests in one place.

The new test builds the whole chain in one context. It creates a portfolio and a receipt with the class helpers, liquidates the receipt to the company with the `TIPLIQ.LIQUIDACION` type, and adds an amortization with two details. The first detail amortizes 60 and leaves 40; the second amortizes 40, accumulates 100 and leaves 0. Reading through a fresh context makes sure the values come from the database and not from tracked entities. The header should sum to 100 and report a residual of 0, which is the last month's residual and not the first one's. That is worth pinning down, because an aggregate over the details could easily pick the wrong row. The expected tax id is "T" & `sufijo`; I assume `NuevaCartera` builds its policyholder that way, which I still need to confirm. The detail view is called with `Today` as both bounds and then filtered by amortization. Both details have `FechaAplicacion = Today`, so both should come back even though the months differ.

Edge cases: `idRecibo` on the detail view is nullable, since the receipt is reached through a join, so I compare against `.Value`. Both detail rows must also survive the header's grouping. I count `detallesamortizacionrecibos` by `idAmortizacion` to pin the foreign-key column name, because the schema test says it should be `idamortizacion` and not contain `_id`. `vf_liquidacionesrecibosextendidas` may return one row per liquidation line, so `First` is enough to check the policy.

Beyond this file, the model has to be regenerated for the renamed columns and the extended views. Every other reference to the old property names needs a look across the project, including the screens that read these views and any code assigning the agent-liquidation id.